The deleted-jobs PDF report is unreliable. When two reports are generated at the same time, page headers can be drawn through another report's writer. A job with no delivery address name crashes row rendering. Any failure while building the report is silently swallowed, so callers get a broken or empty PDF with no error. The report should render correctly and report its failures.

PDFDeletedJobsReport keeps its PdfWriter in a static field, pdfWrite, and the page-event handler's OnStartPage passes that static field to PDFBase.RenderHeader. Because the field is shared by every instance, two reports built concurrently overwrite each other's writer, and headers can be drawn through the wrong one. The handler already receives the correct writer as the writer parameter, so I will use that directly. I will also make pdfWrite an instance field rather than dropping it, since other parts of the class probably still assign or read it. That needs a look before I finish.

In the row loop, item.DeliveryAddressName.ToString() throws when the value is null. Convert.ToString returns an empty string for null instead, so the cell is simply blank. The catch block stores e.Message in a local and discards it. Rethrowing with a bare throw keeps the stack trace and lets callers see the failure. Tests should cover a job with a null delivery address that still renders, an exception inside the try that reaches the caller, and two concurrent reports that each get their own headers.